The broker agent answers the controller's session requests entirely from its own bookkeeping and never involves the ICA stack. PrepareSession hands back the machine's hostname with no ports and never has the stack expect the connection. Disconnect and LogOff only change the agent's records. SendMessage just logs the text, and Reboot always refuses. CancelLaunch and the rendezvous preparation also skip the stack. The controller is told things happened that never did. These requests need to go to the stack itself. Replies and notifications should reflect what the stack accepts and reports, and any refusal should show up as a failure.

Right now the session services only touch the Sessions and LaunchTokens dictionaries. PrepareSession runs /bin/hostname -f and returns that as an FQDN address with an empty port list. Disconnect sets ConnectionState to "Disconnected" and sends broker.Disconnect right away. LogOff removes the session and sends Terminated with sessions.Reason. SendMessage only traces the message. Reboot returns Success = false. PrepareRendezvousSession only checks that the token and FQDN are non-empty. Nothing reaches the stack, so the controller's view can drift from what actually happens on the machine.

The stack library is wrapped by IsacStackControl, which implements IStackControl3. It throws ExternalException whenever the stack returns something other than CTXSTATUS_SUCCESS. I'll expose it as AgentSessions.Stack through Singleton<IsacStackControl>.Instance, so every service reaches the stack through one entry point. Apply runs each per-session change, and that is where I'll catch ExternalException. The key goes into the failed list with a warning, and the rest of the list still gets processed. Disconnect, LogOff and SendMessage all go through it, so a refusal shows up in the Reply's Failed list and doesn't abort the whole call.

PrepareSession calls PrepareForConnection3 before recording anything. The protocol is RDP when the request says "RDP", otherwise ICA. It passes the session key, IsReconnect, Timeout, and IPAddress.Any as an IPv4 client address. If that throws, the reply is Failed and no session or token is stored. On success the address comes from the stack's endpoint. Its type maps FQDN, IPv6, or else dotted quad. The ports are the ICA/RDP, CGP, SSL and HTML5 ports, with zeros dropped. The reply also carries HdxOverUdp from the UDP details and RendezvousEnabled from the out flag. CancelLaunch calls CancelPrepareForConnection and only logs a refusal, since the agent has already forgotten the session either way. The rendezvous path succeeds only if PrepareRendezvousConnection returns 0 and the details' Status is 0. Reboot calls RestartVda and reports true unless the stack throws.

The biggest design choice is about disconnect and logoff. I could call the stack and then notify the controller inline. But the stack reports these events back itself, and a user-initiated disconnect would then follow a different path. Instead, the notification moves into static Disconnected and LoggedOff methods that the stack callback invokes. The requests themselves only ask the stack to act. LogOff has a wrinkle: the controller's reason travels with the request, but the Terminated notification goes out later. So I'll park the reason in a new LogoffReasons dictionary keyed by session before calling LogoffUser. If LogoffUser throws, I remove the entry and rethrow so Apply still counts the failure. The callback side needs to take the reason out of LogoffReasons and pass it to LoggedOff. That code lives elsewhere and I need to check it consumes and removes the entry. A logoff the stack starts on its own won't have an entry and presumably needs some default reason there.

One edge I'll check is SendMessage with a null message. Style becomes 0, and title and text are passed as null, which the native call has to tolerate. MaximumWaitTime is cast to uint, so a negative value would wrap. Also, PrepareRendezvousSession calls the stack directly, outside any try. If the wrapper throws there instead of returning a status, the exception escapes.

The tests should talk to a simulated stack behind the library. The Prepare helper should assert that the address equals the host name, that the ports are exactly 1494, and that HdxOverUdp is "On". A prepared key should appear in EnumerateSessionKeys. Disconnect and logoff should produce controller notifications only once the stack reports them, and LogOff's notification should carry the reason the controller supplied.